When a flash or verify operation on a remote board fails partway, the link is left pointed at the wrong CAN device. For example, if T0 refuses the hold during WriteAppBinary, the link afterwards targets T0 and no longer T2. The link should always return to the target the user picked, whether the operation succeeds or throws.

When the target is not local module 1, the write path saves CanDevice, switches to device 0, and calls JumpToBl(8000). Only after that does it restore the saved value. If JumpToBl throws, for instance because the board answers "APPFLASH FAIL T0 busy", the restore never runs. CanDevice stays at 0, and every later command goes to the wrong board. The broadcast verify path has the same weakness. It sets CanDevice to 0 and calls Identify. The T2 identify is wrapped in its own catch, but the T0 identify is not. A T0 failure therefore skips the restore.

I want to put the restore in a finally block in both places. Catching and rethrowing would also work, but finally keeps the original exception and stack intact and covers cancellation as well. In verify, v0 and v2 have to be declared before the try block so the later verify, SaysValid, and ok0/ok2 logic can still use them. The inner T2 catch stays as it is. The test opens a pty, sets device 2, has the board refuse at M859 T0, and checks two things: that the exception message contains "FAIL T0 busy", and that CanDevice is still 2 afterwards.